In the schedule serializer, the local variable holding the per-block overhead is named `memoryAlloc`. It is not an allocation. It is the count of extra bytes each schedule block carries: 1 for version 1.06 and 2 otherwise. The misleading name makes the file-size calculation and the size-byte branch hard to follow, and it should read as what it means.

Right now the method reads the version from the version bytes and sets `memoryAlloc` to 1 when the version equals `SidVersionText106`, otherwise 2. The comment above it already calls this the per-block overhead: the schedule-number byte, plus a size byte for every version other than 1.06. The value is used twice. Once it is added to `fileSize` for every buffer, and once it is checked against 2 to decide whether a size byte gets written. A reader sees "memoryAlloc == 2" and thinks of allocation, not of "this format has a size byte". That is the whole problem: the name hides what the value means.

I'm renaming it to `blockOverhead` so it matches the comment, and leaving the logic alone. The variable is local, so only these three uses change and nothing outside the method is affected. I thought about also replacing the `== 2` check with a direct version comparison, but that would change how the code is laid out and not just the name, so I'm keeping this to a rename. Behavior should be byte-identical. Any existing test should still show that two 1.20 buffers of 106 bytes produce a 216-byte file, and that 1.06 output has no size bytes.